The Android biometric service refers to the shared biometric enums by names that come from the iOS side: touch ID, operation cancelled, too many attempts, "any biometrics", "other", and so on. That reads oddly next to Android's own terms for prompt results and authenticators, and it makes the Android code harder to follow. I want the Android service to use Android-style names for the face, device credentials, fingerprint, "both biometrics", user cancelled, locked out and generic error cases. Every existing caller of the shared enums must keep compiling, and the values the service returns or compares must not change.

The Android service currently uses the core names throughout. `ShowBiometricPromptAsync` and its caller check `BiometricType.DeviceCredentials` to decide whether to drop the negative button and to restrict the authenticator to `DeviceCredential`. The error handler, on fallback, retries with `BiometricType.DeviceCredentials`. `GetLocalAuthTypeBiometrics` probes `BiometricType.Face` and returns `LocalAuthType.AnyBiometrics` or `TouchId`. The error-code switch maps cancel, outside-click and negative-button codes to `OperationCanceled`, the lockout codes to `TooManyAttempts`, and everything else to `Other`. The logic is fine. Only the vocabulary is wrong for this platform.

Renaming the enum members in core would break the shared and iOS code that depends on those names. Wrapping them in Android-only constants or mapping helpers would add code paths that could drift from the enums. I'll declare aliases inside the enums themselves: `FaceId = Face` and `Credentials = DeviceCredentials` in `BiometricType`, `Multiple = AnyBiometrics` and `Fingerprint = TouchId` in `LocalAuthType`, and `UserCancelled = OperationCanceled`, `LockedOut = TooManyAttempts` and `Error = Other` in `BiometricFailReasonType`. Each alias has exactly the same underlying value as its original. So every equality check, assignment and switch arm in the Android service behaves the same after I change it to the new names, and the other platforms are untouched.

Aliasing has some edge cases I need to check. Any `switch` elsewhere that lists both an original and its alias as separate cases will fail to compile as a duplicate case. That is fine as a guard, but I should build the whole solution. `ToString()` on an aliased value may return either name, so anything that logs, persists or serializes these enums by name could produce different text. I need to look for that, especially for fail reasons that might be reported. `Enum.GetValues` will now include the duplicates, so any UI or code that iterates the enums needs a look too.

Tests should pin down that each alias equals its original numerically. For the service, they should check the following. With both fingerprint and face available, `GetLocalAuthTypeBiometrics` returns a value equal to `AnyBiometrics`. With only fingerprint, it returns a value equal to `TouchId`. The cancel, negative-button and outside-click error codes map to `OperationCanceled`. Both lockout codes map to `TooManyAttempts`. Unknown codes map to `Other`. The credentials prompt still omits the negative button and allows only device credentials.